In the tag write/erase panel, a running write or erase can act on the wrong protocol. The worker keeps checking the protocol drop-down while it runs, so changing the drop-down mid-run switches the reader calls partway through. Every write and erase run should use only the protocol that was selected when it started. A second problem: when a chosen tag is dropped and "select tag" is unticked with nothing chosen, the old tag is still remembered and can be used in a later single-tag run. Both should behave as the user expects.

Right now the erase worker and WriteTagThread decide which reader API to call by reading cbxProtoSelect.SelectedItem.ToString() each time. Erase checks it once to issue EraseTag and again inside the response loop to pick GetEraseResp. WriteTagThread checks it for the ISO select mask, for WriteTag, and inside the loop for GetWriteResp. These checks run on the worker thread against a live WinForms control. If the user switches the combo after a run starts, the request can go out as GB while responses are read as GJB, or the ISO mask branch can be skipped. A worker should not be reading a control from off the UI thread anyway.

The start handlers already copy the password into m_arrPwd, and the membank, word pointer and data into fields, before they start the thread. The protocol is the one input that is not captured. I want a string field, m_strProto, set alongside m_arrPwd in every start path: the two GB/GJB start sites and the ISO write start. The worker then compares against that field only. I am keeping it a string with the same "ISO", "GB" and "GJB" values rather than adding an enum. The existing comparisons stay the same in shape, and the kill panel is getting the same m_strProto treatment, so the panels stay consistent. Marshalling a combo read onto the UI thread with Invoke would fix the threading but not the behaviour, because it would still see the current selection and not the one the run started with.

The start handlers themselves keep reading cbxProtoSelect to pick the membank field, and that is fine because they run on the UI thread at the moment of starting. The comment above the ISO write start says the thread reads the protocol again, which will no longer be true. I will reword it to say WriteTagThread tells the three protocols apart by m_strProto.

For edge cases, m_strProto starts as null. Every use is an equality test against a literal, so a null value just falls through the branches rather than throwing. It is always assigned before m_thOperation is created, so a worker should never see null. Any other place in the panel that still reads the combo from a worker, such as stop or cleanup code, probably needs a look. The kill panel's stop path is being changed to use the stored protocol too.

The second issue is in the cmbTags/cbxSelectTag handler. When SelectedItem is not a ShowTagItem, the label is reset and the box is forced unchecked, but m_tagItem keeps the previous tag. A later run that trusts m_tagItem could then mask to a tag the user no longer has selected. Clearing m_tagItem in that branch makes the "no tag" state real. The read and kill panels get the same one-line fix.

A test should start a write and an erase under each protocol, change the combo while the run is active, and confirm that the same protocol's EraseTag/WriteTag and Get…Resp calls are used throughout, including the ISO select mask. A second check should choose a tag, then clear the selection and untick, and confirm a following run treats it as a batch run with no tag mask.